The conversation activities in the Activities namespace do not build. Their code uses fields and state-handler maps that are never declared. This class is one of them, and it also carries a leftover resource alias. The goal is a clean build with the activities' behaviour unchanged.

This class hooks the conversation's StateChangedEvent. Its teardown unhooks that event and publishes ConversationFinishedState. Its methods refer to a region name, a target view and a map from ConversationState to handlers, but the class never declares any of them, so the project fails to compile. I plan to declare _regionName as a string and _targetView as a Uri. I'll declare _conversationStateActions as a readonly map whose handlers take the ConversationState and a MediaEngineLib.DVCallReasonCode. That signature has to match the handlers the map is filled with, so I still need to check them and wherever the constructor builds the map. I keep the two plain fields writable because they are probably set outside the constructor.

The Res alias to RenlaVik.ConX.Assets.ConX is probably unused here. I'll confirm nothing refers to Res before dropping it. Other activities, such as DialingState and ConversationStateTrackingActivity, get their missing members in separate partial-class files. This class just needs its own declarations. A test should show that the class builds, that a state change is dispatched through the map with the reason code, and that cleanup still unhooks StateChangedEvent.